The Teilnehmerverzeichnis web method uses a different vocabulary from the other web methods. It reports results as Error or Success, tags backend messages as Error in the Backend category, and routes its request as RZ even though it sends it to PelneNia. It also wraps unexpected failures in a vague backend exception code. Clients that handle several web methods have to special-case this one.

The method should report the same status values as the rest (OK and Fehlgeschlagen), use the shared message type and category, route as PelneNia, and signal an unreachable billing router with the common connection-error code.

This method validates the container first. If validation fails, it returns a result carrying the errors and ResultatStatus.Error. Otherwise it builds a data container through backendService.GetDataContainer with RoutingTyp.RZ and passes it to SendeRequestAnPelneNia_2014_Q3. Any non-Dormetor exception becomes a DormetorException with ExceptionCode.BackendEvorgan. When the backend returns, a failure turns into a Meldung with Meldungsart.Error and Meldungskategorie.Backend. The status is Success only when FehlerText is blank and the transmission status is OK; in every other case it is Error. The sibling methods, LiefereVertragspartner and PruefeTeilnahmenListe among them, move to one set of names: OK and Fehlgeschlagen for status, Fehler for message type, Rechenzentrum for category, PelneNia for routing, and connection-error exception codes. This method needs to match them.

The routing value matters most. The request always goes to PelneNia, so routing it as RZ is a mismatch rather than just a naming difference. I use RoutingTyp.PelneNia, as the other PelneNia callers do. I could keep the old members as aliases, but the point is one vocabulary that clients can rely on, so I replace every occurrence here. For the exception, I pick VerbindungsFehlerAbrechnungsrouterNichtVerfuegbar, the same code as the sibling bereitgestellte-Teilnehmerverzeichnisse method. LiefereVertragspartner uses the plainer VerbindungsFehler, but the Teilnehmerverzeichnis pair should behave the same way.

The decision logic stays exactly as it is. Both conditions must still hold for OK: blank FehlerText and an OK transmission status. A non-OK transmission status with no text is still a failure. The validation error path keeps returning early with the validator's messages; only its status value changes. The existing handler that lets DormetorException pass through before the generic catch probably needs no change, but I should check it.

Other callers probably still refer to the old enum members, in this module, in other web methods, and in tests, so I need to search for each one. Tests should cover several cases. An invalid container should return Fehlgeschlagen. A backend result with blank text and OK transmission should return OK. Non-blank text should return Fehlgeschlagen with one Fehler/Rechenzentrum message. A thrown generic exception should arrive as the new connection-error code. GetDataContainer should receive RoutingTyp.PelneNia.